The inline comments beside several device exception codes in the status-to-text mapping are wrong. Codes 5004, 5005, 5006, 5015 and 5017 carry leftover descriptions, such as "invalid start address" and "slave busy", that do not match what each code means for this device. Maintainers reading the mapping are misled about what each error actually reports, so the comments should describe the real meanings.

The status-code chain maps each nStatus value to a string from Resources, and each branch carries a Chinese comment naming the condition. For 5004, 5005 and 5006 the comments say invalid start address, invalid end address and slave busy. Those read like generic Modbus-style exception texts. For this device, those codes mean the main module does not match the project, the extension module count does not match the project, and an extension module does not match the project. Likewise 5015 says the serial number of the configuration to transfer is incorrect, but it actually means the RS485 baud rate does not meet the requirement in multi-master mode. And 5017 says invalid during printing, when it means the device did not respond.

Only the comments are wrong. The branch logic and the Resources keys are already right, so behaviour does not change and I only rewrite those five comments. There is nothing to test at runtime. What does still need a look is whether the localized strings behind exceptionCode5004–5006, 5015 and 5017 in the resource files say the same thing as the corrected comments. If they still carry the old wording, users would see wrong messages, and that belongs in a separate fix to the resources.